When roles are updated for an existing account, the dialog closes and reports a save even if the update fails. The user gets no sign that anything went wrong. A failed update should show its error and leave the dialog open so the user can retry or cancel.

In the else branch of the save path, the view model dispatches an AccountEvent with UpdateRoles, passing Account.Id, roleList, the selected association item's Id and SelectedLocation.Id. It ignores the return value, so it always falls through to setting Saved to true and calling TryClose. The caller probably treats Saved as success, so a failed update looks like a good save. The fix is to cast the dispatch result to AccountEventResult and check Success. On failure I show Msg through PopUpUtil.Error and return early, so Saved stays false and the dialog stays open.

I'm assuming the dispatcher returns an AccountEventResult for UpdateRoles. If it can return null or another type, the cast or the Success check would throw, so the handler needs a look. The other branch above is untouched here. Tests should cover both paths: a failing result leaves Saved false, shows the message and does not close, and a successful result still sets Saved and closes.